The master-data transfer is only partly usable from its entry points. After the wizard runs a transfer, the result page cannot tell which kinds of master data were part of the run, so it cannot show their names, hide the kinds that were not picked, or point to the log after a warning. A single client transferred through the orchestrator needs to update the stored client with the source's values. TorriRio's selective client update should run the client transfer and report success or failure. The all-clients run's protocol should say that all clients were taken over.

Today the wizard's work item only stores the options the user picks under "...SelectedOptions". Nothing runs the transfer for those options or tells the result page what the run covered. DataTransferResult starts every kind with a plain new TransferResult(). A kind nobody touched therefore looks like a real step, probably with an ordinary success code, so the page cannot tell "not part of the run" from "ran fine". TransferResult.CheckContinueWorkAllowed also stops only on Error and Canceled, not on SystemError.

The root cause is that the result side has no notion of which kinds took part. I mark untouched kinds as ResultCode.None and give DataTransferResult an aggregate ResultCode, the worst of its kinds. That lets the page hide a kind based on its own result instead of a separate flag per kind. The work item runs the picked options through IMasterDataTransferManager.ExecuteMasterDataTransfer(null, options), falling back to empty options when none were picked. It stores the run's result and, for each picked kind, its display name read from the resources. The page then reads names and result from State the same way the selection and summary pages already do. Having the page look at the options itself and fetch its own texts would also work, but it would repeat the resource lookup in a second place. Keeping both in the work item also lets the summary page get the same names. TransferResult gains a Text of errors followed by warnings for the page, and SystemError now counts as a stop.

Several other pieces come with this. There are small namespace holders for the trace categories of the base data, the constants and the shared categories. There are the result page's controller properties, the orchestrator's single-client path, and the TorriRio CStammdatenClass wiring. I still need to check how EnvironmentSupport.WorkItem reaches the rich client service there.

The tests need to pin down each entry point. For the all-clients console run, I also check that the protocol contains "Übernahme aller Mandanten". For the orchestrator I build a root WorkItem with mocked services and the real ClientMasterDataTransferManager and MasterDataTransferManager. The mocked provider returns a source client "Muster GmbH Neu", and persistence holds a stored one with the same GUID named "Muster GmbH". RunMasterDataTransferSingleClientOnly(guid, false) must allow continuing, with the errors and warnings joined into the failure message. UpdateClient must be called once on the stored client and InsertClient never. The stored client ends with the new name and SysModifyUser "transfer". The source is added to the SDD cache once, and ProtokollAndSetCountsSingleTransfer is called once with true. A helper builds IClient mocks with SetupAllProperties plus company, branch and subject-group GUIDs, since the transfer probably resolves those.

For the wizard I pick only clients and return a client result with a warning and a ReportPath set. The manager mock only answers when Clients is set and Orders is not. The test checks that the work item hands back the very same result object. On the page, Clients reads "Mandanten", the clients result is visible but not the orders or case-files result, and the log message is visible after the warning.

For TorriRio I set EnvironmentSupport.WorkItem to the root and reset it to null in a finally block, so other tests are not affected. The manager mock returns the current value of run, so one test covers both cases. UpdateMandantSelectiv is true after an Ok result and false after an Error result on a fresh instance, and the manager is only matched for a run with clients but no orders or case files.